The result popup's Revive and Exit buttons can take a tap before they have appeared and can take the same tap twice. A quick double release on Exit, for example, can run the exit path twice and send the InGameData analytics event twice. Each button should ignore taps until it is visible, act on one release only, and then revive or exit through the popup as before.

Today the test skips the buttons. It calls OnReviveReleaseEvent and OnExitReleaseEvent on the popup directly. The player-side builder creates ReviveButton and ExitButton with colliders, but it wires nothing to them. So nothing covers real taps, early taps or repeated ones. I'll add a small component to each button that holds its popup, its BoxCollider and a flag for whether it is the revive button. On release it disables its own collider first, then forwards to the popup. I prefer this to a single "already handled" flag on the popup. Each button then guards itself, and a disabled collider is what makes the harness report "takes no tap now" instead of the handler silently ignoring the tap. The collider has to start off and turn on once the button has appeared. I still need to check where the appearance finishes and whether the Button helper creates the collider enabled.

The builder needs to attach and wire the component in both variants: revive plus exit, and exit only. The test should pin three things down. An immediate tap on ReviveButton is refused, and a tap after waiting revives the character. After waiting, a second ExitButton tap is refused. Exactly one InGameData analytics line is logged.